The anti-aliased pixel drawing helper creates a new GDI+ brush for every pixel it draws and never releases it. When many lines are rendered, this leaks unmanaged handles and puts pressure on the finalizer. Each brush should be released as soon as its pixel is drawn.

The method works out a grey level from the distance to the line, using StructuralParameters.LINE_WIDTH. It maps that to an intensity c from 0 to 255, builds a SolidBrush from Color.FromArgb(c,c,c), and fills a 1×1 rectangle at position.Vector. The brush is then dropped without Dispose. SolidBrush wraps a native GDI+ object, so every drawn pixel leaves a handle waiting for the finalizer. This method is probably called once per pixel along a line, so that adds up quickly and can exhaust GDI resources under load.

The smallest fix is to wrap the brush in a using block around the FillRectangle call. Caching brushes by intensity is tempting because only 256 values exist, but that would need a shared cache and thought about thread safety, and nothing requires it yet. The overload that takes a caller-supplied Brush must keep leaving disposal to the caller, since it does not own that brush. The colour and position logic stays the same, so rendered output should not change. A test should render a line repeatedly and check that the pixels match the previous output.